The round-trip test for CommonSettings writes to the program's real shared settings and then tries to reset them to defaults. It can leave a user's or another test's settings altered, and it can clash with tests that run at the same time. The suite should no longer touch the program's shared settings store.

CommonSettingsSaveAndLoadBack builds a CommonSettings object, sets SortKey, SortDescending, RenamePattern, JpegQuality, CaseChange, UpdatePeriod and LastUpdate, and calls Save. A second instance then calls Load and the test asserts each value plus FirstRun being false. Save and Load have no way to point at a different location, so the test works against the same store the application itself uses. Its comment admits this, and it ends by saving a fresh CommonSettings to put defaults back. That reset fails to run if any assertion throws first, and it overwrites whatever the developer really had saved. Tests in other classes that read or write the same store could also race with it when test classes run in parallel.

I could add an injectable path or a storage abstraction so the round trip runs against a temporary location. That reaches into CommonSettings and probably other code, and the benefit does not justify it here. I am removing the test instead. The control round-trip tests above it, ending with the MaskType and PreviewFile checks, stay as they are. Other test files may still use CommonSettings, and that needs a separate check.